On Mono, clearing the item code on a delivery order line is supposed to delete that line. Instead the grid fails, because the row is removed while the grid is still validating the cell. The line should be deleted cleanly on Mono, the same as on Windows.

Right now the cell-validating handler for the item code calls rDOD.Delete() synchronously when the formatted value is empty. It then re-reads TRN_DODBindingSource.Current, which can be Nothing, and the check below handles that. The trouble is that the delete runs in the middle of the grid's own validation. Mono's DataGridView does not cope with its current row disappearing underneath it during an edit. I can't simply cancel validation or move the delete to CellEndEdit, because the handler also has to skip the item lookup here. So I'll defer the work with BeginInvoke. First I queue clearing TRN_DODDataGridView.CurrentCell, so the grid is no longer holding the row. Then I queue rDOD.Delete bound to the current row view.

One consequence is that re-reading Current right after the two calls probably still returns the same row, because the delete hasn't run yet. The existing Nothing check stays harmless either way. FmPromo and FmDTO follow the same pattern and need the same treatment. A test on Mono should clear an item code and confirm three things: the line is removed, no exception occurs, and the grid stays usable, including when the deleted line was the last one.